The INI key names used when saving settings don't match the settings they belong to. For example, the identity-reader switch is saved under a key named IsOpenIdentity, while the config holds it as OpenIdentity. This makes it hard to pair each write with its read and its in-memory field. Each key should be named after the SysINIData property it feeds.

The identity save path writes three values to the POS section: the switch as "1"/"0", the COM port and the baud rate. The switch is written under INIType.IsOpenIdentity, and SysConfig's SysINIData.OpenIdentity is then set from the same checkbox. The comment notes that these writes happen whether the read succeeded, failed or threw, and are skipped only by the early return for a missing port or baud rate. That behaviour stays as it is. Only the key name is off: it carries an "Is" prefix the property doesn't have. The same mismatch shows up across the other settings forms, in both directions. I will make the key constant carry the property's name instead of keeping an alias, so each setting has one name.

The risk is the stored key string. If renaming the constant also changes the text written to the INI file, existing installs would lose the saved switch. The loader also has to read the same constant, which still needs a look. So I will rename the INIType member, update every write and read site in the other forms, and keep the underlying key text unless I deliberately migrate it. A test should cover the round trip: save with OpenIdentity checked, confirm "1" lands under POS at the key the loader reads, and confirm a reload restores SysINIData.OpenIdentity as true.